Choosing "re-login" from the main menu has no test today, so nothing guards its behaviour. It should ask for confirmation, close every open screen, show the login dialog again and, after a successful login, leave exactly the starting screen open. Without coverage, leftover windows or a skipped login could slip back in unnoticed.

The re-login path starts from mnuReLogin on frmREG010. As I understand it, it probably asks the G_MSG_CD_Q1001 question, closes the MDI children, runs the frmSYS002 login again and reopens frmREG011. I want one test that runs the whole sequence the way a user would. First I set PSWD to 'pw1' for user '999' in BMT001 so the login can succeed. Then I register a frmSYS002 handler that counts each appearance, types the password and presses OK. I show the main form, wait until the first child exists, open a second screen with mnuMST001 and then click mnuReLogin.

The flow runs through the message loop, so I pump until the login count reaches 2 and exactly one child is left. Asserting afterwards that the count is 2 shows the dialog appeared once at startup and once on re-login, not more. I also check that Messages contains the Q1001 confirmation and that the single remaining child is a frmREG011, not the master screen. Closing main at the end keeps later tests clean.